Two things go wrong after the tool loads a saved projector setup or finishes a run. First, the on-screen list of inputs is not rebuilt from the loaded setup, so it can show stale entries that do not match what the emulated projector will answer. Second, the statistics dialog rounds the average response time to whole seconds. With sub-second responses, the average can then sit outside the reported min/max range. The input list should match the loaded setup, and the average should keep millisecond precision.

When a setup is loaded, the code copies `f.convString2INSTINNM()` into `svSetup.INSTINNM`, but `list_Inst` is left as it was. I'll clear `list_Inst` and refill it from the `INSTINNM` keys, numbering each entry "No.n" with a tab before the key, the same way the list is probably built elsewhere. The statistics code computes `ResponseAve` in seconds, then calls `Math.Round` with no digits. That turns, say, 0.2 into 0, which can fall below `ResponseMin`. Rounding to 3 digits keeps millisecond resolution, matching the /1000 conversion, and is still tidy for display.

The tests should pin both fixes. In the setup-load test I'll ask `%1INST ?` after the load and expect "%1INST=11 21 31 32 51 3A", next to the existing NAME and CLSS checks. That ties the loaded input table to the protocol answer. In the statistics test I'll tighten the check to require min ≤ ave ≤ max, keeping max < 2. With whole-second rounding the average could easily break that ordering.

There is also a startup race in the test harness. Under Mono, while the form is still in its Load handler, log writes from other threads aren't passed to the UI thread. The existing `Emulator.Until` loop only retries until the socket accepts a connection, and that can happen before the window exists. So before connecting, I'll run `xdotool search --sync --onlyvisible` for a window whose title starts with "PJLinkTEST4CNT (" and assert that it exits within 30000 ms, failing with "no window". I'd rather wait for the real visible window than add a fixed sleep. The cost is that xdotool must be present on the test machine, which probably needs checking in the test setup.